The command that GarageController2 runs after reloading the cube inventory has a meaningless name, ForwardCommand2, which hides what it does. It actually updates the robot's ranking through the advancement controller. It should be named for that purpose so the garage loading flow reads clearly.

In two places, GarageController2 builds ForwardCommand2 through CommandFactory and executes it right after ReloadCubeInventory. One is in the initial garage load, before the view receives the current slot data. The other is the inventory-refresh path that ends with EndLoading. The command class holds an IAdvancementController target, and its job is recomputing the robot's ranking. The name ForwardCommand2 says nothing about that and is unclear. I'm renaming the class to UpdateRobotRankingCommand rather than adding a comment at each call site, because a comment wouldn't help other callers or anyone searching the code. The behaviour and the order of calls stay exactly the same, since only the type name changes.

Beyond updating both call sites here, I still need to search the project for any other references to ForwardCommand2. That includes container or command bindings that register the type by name, because a missed one would break the build. No new test is needed. A successful compile and an unchanged garage load, with the ranking still refreshed after the inventory reload, confirm the change.